When the login window switches to register mode via the "没有账号？注册试用" link, a confirm-password box appears. Nothing currently checks that the rows below it move out of its way, so a layout change could leave fields or buttons overlapping it unnoticed. Add test coverage that keeps register mode readable and clickable.

The existing test already registers an offline account and checks its expiry and online device. It is the natural place to also open a `LoginForm`, switch to register mode and assert on the layout. I call `Show()` first, because `Visible` reports false for children of a form that was never shown, and that would make the check pass for nothing. The toggle is a plain `Label`, not a button, so there is no `PerformClick`. I invoke the protected `Control.OnClick` through reflection, which fires the same handler a real click would. I find the confirm box by its `AccessibleName` "确认密码" and its link by its exact text, using `Single` so any duplicate fails loudly.

The assertion is that no other visible control's `Bounds` intersects the confirm box. `Bounds` is relative to the parent. If `TestEnv.All` walks nested containers, a panel holding the confirm box would intersect it trivially, and children of different parents would be compared in different coordinates. I still need to look at how the form nests its controls. The `using` block disposes the form afterwards.